When a number-scrolling animation starts a new run from its own end callback, the new run plays but its callback never fires. Also, a run whose start and end values are equal should stop any run still in progress. Chained UI sequences depend on both.

When a run finishes, the update loop nulls `_numLabel`, calls `_backHandler()`, and only then sets `_backHandler` to null. If that callback calls `Play` again, `Play` stores the new callback in `_backHandler`, and the clear that follows wipes it out. The chained run then ends silently. The fix is to copy the handler into a local, clear the field, and then invoke the local. The comment has to change as well, because it currently says the field is cleared after the call. The run still fires its callback once, and a handler installed by the chained `Play` survives.

In `Play`, when source and destination are equal, the else branch only invokes `backHandler`. `_play` stays true, so the earlier run keeps ticking. I set `_play = false` there, ahead of the optional callback. Otherwise a new `Play` from that callback could have its run cancelled. The test chains 0→10 into 10→20 and checks for "20" and exactly one chained callback. It then starts a 0→10 run, plays 7→7 on another label, and expects "7".